In the drip (shiny) look code, two local flags have names that hide what they mean. In the material recolour loop, a bool called `drip` actually records whether any texture slot took the drip texture. In the model setup, `inForm` actually decides whether a separate drip copy of the model is needed. Someone reading the code next to the real `drip` model variable can easily mix them up. I want both names to say what they mean. Behaviour, log text and output must stay exactly the same. This is a readability cleanup, like the renames going on elsewhere in the project.

In the material loop, the flag starts false. It is set true when `m.SetTexture(slot, DripTexture(tex))` succeeds for any slot in `DripTextureSlots`. If it is still false after the loop, the colour slots in `ColorSlots` are shifted instead. So the flag means "recoloured by a texture", not "is drip". The comment above the try block names the flag, so it has to change with it. I'll rename it to `recoloured` and reflow that comment so it still reads well.

Further down, `inForm` is `gotShiny && Under(normalAnchor, offShiny)`. The comment right above it already says a drip copy is only needed when the model hangs under the non-shiny root. The name `inForm` says none of that. Worse, the same method assigns a variable called `drip` from `Place(..., "FishMon_Visual_Drip")`, so "drip" already means the copied model there. `needsDripCopy` matches the comment and doesn't clash. It is used in three places: the declaration, the `if` that builds the copy, and the interpolated log message. All three must change together or it won't compile.

I considered dropping the flag and calling `Under` inline in both spots. I rejected that: it runs the check twice, and the log would then restate the condition. A well-named local is simpler. Nothing else changes. The expression, the branches and the log string text stay the same, so there are no new edge cases. Both are method locals, so nothing outside this file should reference them, though a quick search is cheap. No new test is needed. Existing tests that check the species log line or the recolour fallback should pass unchanged. If there is a test of the "added under" versus "not needed" message, it pins down that behaviour is identical.